Only the level-1 tutorial is ever built. On level 2 the flower and store, item, tower-selling and ranged-attack lessons never appear. Level 5 never teaches repairing the bone barricade or upgrading a cave. On stage 3 the rock-throw introduction never shows, because its setup builds nothing. New players reach these mechanics with no guidance. I want levels 2, 3 and 5 to get their tutorials, wired up like level 1 with the popups and prefabs each step needs, and level 1 to keep playing through as it does today.

The switch that picks a tutorial by level number has only a case for 1, which calls LevelOne. LevelThree is public but empty, so whatever calls it on stage 3 gets nothing. LevelOne builds each step with TutorialRegistry.Step<T>. Three steps are built ahead of the rest so their prefabs can be set: the first cave popup, a second cave popup for the tank cave, and the god-ability step. They are then slotted into a hand-written list in playing order. That already needs a comment explaining that build order and play order differ. Levels 2 and 5 need four and two ordered step groups, and repeating that pattern for each would be long and easy to get wrong.

So I want a small helper, Steps, that takes the handler object and a list of step types and returns the built steps in that order. The generic Step<T> can't be called from a Type array, so TutorialRegistry needs a non-generic Step(GameObject, Type). Step<T> becomes a cast over it, and the reflection that fills the textbox fields reads from the passed type rather than typeof(T). Behaviour per step should be the same as now: the holder on the UIElements layer, the step disabled, an empty restrictedUITag, and a textbox created and assigned.

For level 1 the list becomes one call with the types in the current play order. The popups are configured afterwards. TutorialStepSpawnCavePopup appears twice, so I set popupPrefab on every instance found with OfType rather than just the first. Each now loads the asset itself instead of the second copying from the first, which I expect comes to the same prefab. The god-ability step is found with OfType().First() and gets the hand pointer and god-ability popup. The hand pointer is now taken from handler.handPointerPrefab, which holds the same HandPointer asset the old local held.

Level 2 gets a root with a TutorialObjectsHandler and a TutorialLevelTwoHandler, whose four groups are filled through Steps. Some steps need more than one textbox. TutorialBuildMudCave gets theOtherTextBox and TutorialHighlightRock gets otherTextBoxController, each a fresh textbox under its own object. The slinger step needs its introduction popup and a live HandPointerController. I instantiate the HandPointer asset, parent it to the step and deactivate it so it isn't visible from the start. I reach these steps by index into their groups, so the type lists and the casts have to stay in step. Level 5 is just a root, an objects handler, a TutorialLevelFiveHandler and the two groups. Level 3 uses a different handler shape: TutorialLevelThreeHandler keeps a TutorialObjectsHandler reference and a list of TutorialStep entries that wrap a game object. I build the single rock-throw step, give it the hero-throw popup prefab and wrap it in that list.

These steps rely on assets and tags that don't exist yet. TutorialRegistry has to register the TutorialHeroThrowPopup and TutorialNewCaveAvailablePopup prefabs. The tutorials probably identify the elk by its monster number and find cave slots by the Slots tag. So the moose prefab needs MonsterId 2 and the map objects holder's Slots child needs that tag. The new popup prefabs and the level handlers' own logic still need a look to confirm they accept what I assign.

Tests should pin the stage-3 flow. With the shown key cleared, the popup text "Stand by rocks and your hero throws stones" appears and Time.timeScale is 0. Tapping HeroThrowGotItButton sets the key to 1, restores timeScale to 1 and leaves no TutorialLevelThreeHandler behind. A second test checks that the intro is skipped once the key is set. The level-1 walkthrough should still tap through each textbox to the tank cave rally, and reporting the last step should set tutorialLevelComplete so the next launch opens LevelMap. That guards against the type-list rewrite changing the order.